The command-line option setup in RLExpress wraps every short-option letter in a redundant `(char)` cast, even though the literals are already chars. The casts add noise to otherwise simple declarations. I'd like these declarations cleaned up so they read plainly, with parser behaviour unchanged.

Right now the parser setup builds the `version`, `compile`, `title`, `device` and `templates` options. It passes each short name as a char literal like 'v' or 'T', and casts it to char first with `(char)`. In C# a single-quoted literal is already a `char`, so the cast does nothing. It probably survives from an earlier form or from habit. The fix is to drop the cast and pass the literal straight to the `CommandLineOptionSimple` and `CommandLineOptionString` constructors. The letters, long names, option types and the later `AddOption` calls all stay as they are.

One thing could bite. If either constructor has an overload that takes another type, dropping the cast might pick a different one. A char literal binds to a `char` parameter ahead of any implicit widening, so removing an identity cast should not change which overload is chosen. I still need to check the constructor signatures. Other files that use the same cast pattern may deserve the same cleanup. A simple test is to parse -v, -c, -T, -D and -I, and their long forms, and confirm each sets the matching option.